Today the game client silently drops everything the server sends about friends, letters, chat-room invitations, guilds and mini-game scores: those packets end up in the "unhandled packet" debug log. A player cannot see their friend list or who is online, cannot receive or read letters, never learns that a chat room was opened, does not see guild membership or kick outcomes, and gets no result at the end of an event. Changed hotkeys are also never handed back to the server. The client should understand these answers, keep the state for the UI, and show the player a short notice when the server refuses something.

Right now the packet dispatch in NetworkManager handles walking, skill animations, buff status and a few others. Anything else falls to the default branch and is only logged as unhandled. The friend codes 0xC0–0xCB, the guild codes 0x65, 0x52, 0x51 and 0x53, and the event score 0x93 all land there. FriendManager already exists and is built in the constructor, but nothing feeds it from the network. There is no guild counterpart, and nothing gives the scene a plain message to show.

I'll add a GuildManager field next to _friends and _buffs, build it in the constructor from the logger factory, and expose it through GetGuildManager, following the same pattern as the existing getters. For server refusals I want one simple event, Notice, carrying a ready-made line of text, instead of a separate event per failure. The scene then needs only one handler to show "already on your friend list", "you cannot add yourself", "friend is not online" or a failed guild kick. Mini-game results get their own EventScore event, carrying the event type, the player's rank and the rows, because the score window has to lay out a table. For hotkeys I'll add SaveKeyConfigurationAsync. It updates the local KeyConfiguration and asks the character service to send it, so the server can return it at the next enter game.

Each new case stays a one-line call where the layout is trivial, and anything with loops or several fields goes into its own Read method. The friend list and guild member list both have a count byte, but I will not trust it alone. Each loop also stops once the next fixed-size record would run past the end of the array: 11 bytes per friend, 12 per guild member, 22 per score row. The letter body in 0xC7 takes its length from the packet, clamped to data.Length - 8, so a short packet cannot read out of bounds. Guild ids, chat tokens and scores are 32-bit big-endian values, so I'll add a ReadUInt32 made of two ReadUInt16 calls. Guild and alliance names are 8-byte fields and letter subjects are 32 bytes. ReadName already has the logic of cutting at the first zero and decoding UTF-8, so I'll generalise it into ReadText(data, at, length) and make ReadName a 10-byte call of it, rather than copying the loop.

Some edge cases need attention. A 0x65 packet with guild id 0 means the player left a guild, so it becomes RemovePlayer instead of AssignPlayer. Both calls need to know whether the player is us, which I get by comparing with _state.Id. The delete-friend and delete-letter answers only change local state when the result byte is 1. The chat-room answer only carries host, port, token and friend name when its result byte is 1; otherwise it becomes a notice. The kick result always goes to the guild manager, and result 0 and result 3 also produce a notice.

Other parts have to move with this. The character service needs send methods for friend add and delete, letters, chat room and invitation, guild list, guild info and kick, plus the key configuration packet. FriendManager needs to accept these calls. GameScene has to build the friend, guild, letter and score windows and subscribe to ChatRoomOpened, EventScore and Notice.

A test should drive two connected players end to end. It should check that adding a friend by name shows them online and that a letter arrives, can be read with the right text, and can be deleted. It should check that the friend shows as offline after disconnecting. It should also check that creating a chat room opens a window on our side and delivers an invite the other side can use to connect.